The "Delete applications" option in the Fertilizer Blend Calculator dialog removes every fertilizer, nutrient and lime application for the chosen crop year and the checked seasons. That includes applications recorded as actual, meaning ones that really happened. Users use this option to clear out planned applications before re-planning, and losing the actual records is a data-loss surprise. Only planned applications should be deleted. Actual applications must stay untouched.

Right now each of the three delete branches builds `sameApps` with `FindAll` over `apps`. One branch handles `FertilizerApps`, one `NutrientApps` and one `LimeApps`. Each predicate matches only `Item.Season` against the checked season name, case-insensitively, and only for entries that `Lists.Data.SeasonStr` recognizes. Nothing checks `IsActual`, so the loop that follows deletes actual records along with planned ones. The fix is to narrow the predicate to `!Item.IsActual` in all three places. I put it in the predicate rather than skipping inside the `foreach`, so that whatever else the loop does with `sameApps` never sees actual records. I still need to look at whether that loop reports counts or builds a message from the list. If it does, filtering early keeps that report accurate too. I also update the comment on the fertilizer branch so it states that actual applications are kept.

One edge case is a season where every application is actual. `sameApps` is then empty, and the loop simply does nothing. A test should put one planned and one actual Potash application into Spring 2024 and drive the dialog through the delete-applications controls with Spring checked. It needs to auto-confirm the modal prompts. It should then assert that exactly one application remains and that it is the actual one. Nutrient and lime follow the same pattern, so I will probably cover them by inspection rather than by separate tests for now.